The gun tests do not fire the way a player does. They press the Fire1 button straight through the host, which no player on a phone can do. The drone tests tap at raw camera projections that can fall off the screen or behind the camera, and they still count as hits. The tests should only pass for input a real player could give: a finger on the on-screen weapon button, and taps on points that are actually visible.

Right now the jump-road and overload tests call Host.SetButton("Fire1", true) and release it afterwards. That sets the button directly, so the tests would pass even if no finger could ever reach the fire control. Firing should instead come from the project's input mapping, where Fire1 is the left mouse button, which is a finger on a phone. I want a player.Hold on the centre of HUD_PrimaryWeaponButton, found through Player.ScreenPointOf. That needs Fire1 registered as mouse button 0 (or left ctrl) in the scene setup, which is probably what lets a held finger drive it. The hold time replaces the manual release. Five seconds covers the jump-road wait. Two seconds covers the 0.75 + 0.2 + up-to-1 second overload sequence, but that is tight, so I should check the finger is still down when the bullet count drops.

The drone loop in the ramp-lock test projects each drone with Camera.main.WorldToScreenPoint itself and never checks whether the point is visible. Instead it should use the shared Tap for a component, which goes through ScreenPointOf. That now throws when the object is behind the camera, and Hold, Swipe and Tap should all refuse points off the screen. For this to work, the phase camera has to actually look at the drones, which is probably why its rotation and the drone outlet point need adjusting. A test should show that these taps land on screen and that the drones still lock.